On the 3D picture viewer, the mouse selection box is drawn as part of the background, so curves painted afterwards can cover it. It should always sit on top of the curves. Rotating the view with the A key must still redraw the curves at the new angle.

Right now `DrawBackGroundContent` draws the floor, the two Y axes and the axis names, and at the end it draws `rctSelected` with `PenMouseSelect`. Curves are painted after the background, so they overdraw the box. I want the box drawn last. The simplest way is a `Paint` handler hooked up in `InitializeComponent` next to the mouse handlers, drawing on `e.Graphics`. That probably runs after the base painting, but I still need to check where `OnPaint` raises the event relative to the curve drawing. Putting the box inside the curve routine would mix unrelated jobs, so I'm not doing that.

Because painting moves around, I want a test that key rotation still repaints correctly. I'll give the test viewer a `Key` helper that calls `OnKeyDown`. The test should assert there is no red near (90, 48) in the earlier bitmap, then press A, which turns the Z axis 10° up, and find red near that point in a fresh `Paint`.